This form's source does not build in the current solution. It imports several PeldaLin.GARVODOR service namespaces that the project no longer provides. We want it to compile against the data, status and global-info services the project actually ships, so the app and its tests can build and run.

The file's using block pulls in Message.Service, ServiceContext (imported twice), PTBase.Service, BasicInfo.Service and DeclareResult.Service. None of these resolve in this solution. The form's real dependencies now live in namespaces it already imports: DataProveder.Service for queries, FullBizStatusSrv for report status, GlobalInfo for system and tax info, and BaseClasses for Singleton. Unresolved using directives are hard compile errors. So the fix is to drop those imports, not to create empty placeholder namespaces just to satisfy the compiler. Stubs would hide which dependencies are real.

Before I drop them, I need to check the form body. If it still calls a type that only existed under one of those namespaces, such as a message-box helper, it needs the namespace where that type lives now, not just the old import deleted. Other forms probably carry the same stale imports and need the same cleanup. The check is that the project compiles and the test project, which creates a fresh database per test, can load this form's assembly.